Tests fire control events by repeating the same reflection lookup and invoke of a protected On… method. Each copy hard-codes which base type declares the method. Tests should raise these events one common way, so they read clearly and stay correct if the method is overloaded.

In this test, the link click on frmComments.txtComments is simulated by looking up OnLinkClicked on RichTextBox with NonPublic and Instance binding flags. The found method is then invoked with a LinkClickedEventArgs. The same lookup-and-invoke appears in the run and graph tests for OnKeyDown, OnCellValidated, OnCellContentClick and the mouse methods. Each copy names the declaring type by hand, either Control, RichTextBox or DataGridView. A lookup by name alone can also fail to choose between overloads.

I'll put one Raise helper in the Ui module that takes the control, the method name and the event args. It resolves the method from control.GetType() and matches the parameter list to e.GetType(). That avoids the hand-picked declaring type and the overload ambiguity. This test then becomes a single call. The test should still show that the logged URL equals http://example.test/a.